When a host application adds its own panel control to the van view, placed next to the van's hood in the same container, the van does not reliably pass DisablePanel, EnablePanel or MarkPanelAsSelected on to it. The van should reach any panel in its control tree by its program ID, with the ID matched regardless of letter case, so hosts can extend the view with their own panels.

The van probably only acts on the panels it builds itself, or it finds a panel by comparing program IDs exactly. Either way, a panel that a host drops into the hood's container and addresses as "mirror" or "Mirror" gets nothing. The provider-side lookup still needs a look. It should walk the live control tree for anything that implements PanelRepair.IVisualPanel, not rely on a fixed list. It should also compare PanelProgramID without regard to case. The body-style switch keeps its own case-sensitive rule, which the existing SubPanels test covers, and I don't want to disturb that.

To pin this down, I add a test-only HostPanel that derives from Panel, implements IVisualPanel and records each Enable, Disable and Mark call. I parent it to the same container as the control found as "HOOD", add the van to a Form and show the form so the controls are real. Then I call DisablePanel, EnablePanel and MarkPanelAsSelected, each with a different casing of "MIRROR". The assertion checks the exact sequence Disable, Enable, Mark. That proves every call reached the host's panel exactly once and in order, not just that one of them did. The stub's other members, such as HasDot, RemoveDot and CompareTo by ID, stay minimal and only satisfy the interface.